Sorting a BindingListView on a nullable integer column goes wrong when some rows are Nothing: the blank should sort as zero, so -1, Nothing, 3 ascending. Removing a sort also brings back rows deleted while sorted and drops rows added while sorted. RemoveSort should give exactly the current items, unsorted.

When one value is Nothing and the other reads as a number, CompareValues in SortComparer swaps Nothing for 0D. A Decimal zero set against an Integer is a type mismatch, and Decimal's CompareTo rejects non-Decimal arguments, so the comparison probably fails or goes wrong, depending on how the comparer calls CompareTo. I want to keep the "Nothing counts as zero" rule but build the zero in the other value's type, using Convert.ChangeType(0D, other.GetType()). That handles Integer, Double, Decimal and the rest without listing each type. I also need to update the doc comment so it no longer promises 0D. A test should sort Tuple(Of Integer?) values 3, Nothing, -1 and expect -1, Nothing, 3.

RemoveSortCore clears the list and replays m_OriginalCollection as it was when the sort began. Any removals or additions made while sorted are lost. My fix is to copy the current items first. Then I walk the snapshot and re-add only the items still present, removing each one from the copy as I go, which also handles duplicates one at a time. Whatever is left in the copy is new, and it goes at the end. Resetting the snapshot stays as it is. The test sorts, removes index 0, adds "d", removes the sort, and expects "c", "b", "d".